On devices set to a locale that uses a comma as the decimal separator, the Google Pay total price is formatted like "12,50". Payment requests should always carry a period-separated amount, whatever the device culture, so that totals are read correctly.

DroidGooglePay builds the transaction info by calling total.ToString() with no culture. That uses the current thread culture, so on a device set to, say, a European locale the decimal separator becomes a comma. The payment request expects a machine-readable number, and a comma there probably breaks or misreads the price. The fix is to format with CultureInfo.InvariantCulture. I'm not switching to a format string such as "F2", because the existing comment deliberately documents that the decimal's scale is kept (12.50m stays "12.50", 12.5m stays "12.5"). Only the culture changes, so I update the comment to say so.

The same culture-dependent ToString() shows up in the analytics code that adds the "amount" attribute for ticket confirmations. It gets the same invariant formatting so reported amounts stay consistent. A test should set a comma-decimal culture such as de-DE and assert that 12.50m yields "12.50" and 12.5m yields "12.5".